Seating riders on the bus breaks in a few cases. When more people wait than there are seats, the code that hands out door and seat assignments fails with an index error instead of leaving the extra riders behind. When the kept-free back-row seats belong to the requested door, riders at that door do not get them, because other doors still have free seats. When the last door runs out of seats, the overflow is asked for at a door that does not exist. Riders should fill every available seat, with the overflow staying behind and the seat search wrapping to the first door.

After resolving doors, the manager copies resolveDoorIndex into peopleList[i].doorIndex for every person in peopleList. The existing comment already admits that resolveDoorIndex is shorter when overflow cannot be placed, so ten riders for eight seats index past its end. The later loop that takes door indices from the chosen seats has the same flaw: it runs to peopleList.Count while resultList holds only the seats actually found. I bound the first loop by resolveDoorIndex.Count and the second by resultList.Count. The people past those bounds simply get no seat, which is the intended overflow behaviour. Trimming peopleList itself would also work, but the caller passes it by ref, so I would rather not change its contents.

In GetSeatPositionList, forbidden seats are only released when emptySeatPositions.Count < count. With a doorIndex given, that total includes other doors' seats, so four riders at door 1 whose seats are all in the forbidden back row never trigger the release. The shortfall test should count only empty seats whose getOnDoorIndex matches, or all of them when doorIndex is -1. The second half of the condition, empty plus forbidden at least count, stays as it is. The recursive spill to the next door passes doorIndex + 1 without bound. I wrap it modulo the door count of getOnDoorPath or getOffDoorPath, depending on getOnFlag. The recursion guard on sourcePositionList.Count > count stays. Whether wrapping can revisit a door that is already exhausted, and how deep that goes, probably still deserves a look.

Tests should check three things. First, with the last quarter of seats forbidden, four door-1 riders get four door-1 seats. Second, ten riders yield eight seats without throwing. Third, after taking two seats at door 1, a request for three at door 1 returns door indices 0, 1, 1 once walk order is sorted.